When a list of statements is run inside a transaction the caller already holds, a statement that ends in a name can run into the next statement. That breaks the batch or changes its meaning. Each statement in the list should run as its own statement.

The existing test already covers the batch path that opens its own connection. There, 31 TestBatchOk rows are written and a failing batch leaves no TestBatchFail rows. The path that takes a caller's IDbTransaction through TranExecuteNonQuery is not covered. I suspect it joins the list into one command text without a separator, or with one that does not end a statement. That works when a statement ends in a literal or parenthesis. It breaks when it ends in an identifier, because the name and the next keyword merge. I still need to check how that method builds its command. The fix belongs there: statements must be kept apart the same way the other path does it, not left to each caller to add its own terminator.

The test should use a DELETE whose last token is a bare column name, StateType = StateType, followed by an INSERT. Both run in one transaction, which is then committed. Afterwards exactly one TestBatchOk row should remain. That shows the DELETE removed the earlier rows and the INSERT ran on its own.